Buffs defined in XML come through without their triggered effects. A `<triggered_effect>` inside a buff, such as attaching the radiated particle glow on buff start, never runs. The Necro charm and portal-channel buffs should show their glow when applied and drop it when removed. Each one should have its own scale and tint, and that should happen without tests or code having to fire the particle action by hand.

For a "buff" element, the loader today only calls BuffManager.AddBuffClass(new BuffClass(name)). Everything nested inside the element is thrown away, so the BuffClass has an empty TriggeredEffects list. The charm test gets around this by building a prefab and calling MinEventActionAttachParticleEffectToEntity.Execute itself. That is why the scale and tint only show up there. I plan to read every triggered_effect descendant after the class is registered and add the results to BuffManager.GetBuff(name).TriggeredEffects. Writing a handler for each action by hand is not the way to go. Instead I will resolve "MinEventAction" + action by reflection from the assembly that holds MinEventActionBase. I parse the trigger into MinEventTypes. Every attribute goes into a DynamicProperties, and ReadFrom then configures the action the way the game does. As a result, any action class works.

Edge cases: if the action name is unknown, GetType returns null, and if a trigger is bad, Enum.Parse throws. For now I want both to fail loudly rather than be skipped quietly. I use Descendants, not Elements, so nested effects are found too. The charm test should stop calling Execute by hand and check the glow's scale and colour right away. The portal test should check the wide teal glow while the channel buff is active, and that the glow is gone once the buff ends. That last check relies on the glow actually being removed when the buff ends, which I still need to confirm.